In the citation data reader, the local flag that holds the "rejectDuplicateCitations" service setting is misspelled as "boolRejetDuplicateCitations". That makes the duplicate-handling code harder to read and search. Rename it to the correct spelling, and keep the behavior exactly as it is now.

Right now the code declares boolRejetDuplicateCitations with a default of false. It fills it with bool.TryParse on the "rejectDuplicateCitations" value from CitationServiceSettingSingleton. When the flag is true it sets citation.ReadyToProcess to 0, so the later check rejects the duplicate. The name is missing a letter. Anyone searching for "Reject" alongside the setting key won't find this spot, and the typo looks careless next to the explanatory comment.

The fix is a plain rename to boolRejectDuplicateCitations, applied to the declaration, the out argument and the if condition. The variable is local to this block, so nothing outside it needs to change. I'll still search the file in case the misspelling appears somewhere else. The setting key string stays as it is, because changing it would break existing configuration. Nothing changes at runtime, so no new test is needed. Any existing test that covers the duplicate-rejection path should pass unchanged.